A manager that registers after the scene's main object has already woken never gets its wake call for the current scene. It has to sit idle until the next scene load. Managers registered late for the active scene type should wake right away, so they work in the scene they joined.

Right now RegisterManager skips a manager that is already registered and otherwise appends a new ManagerEntry with its sceneMask. Nothing else happens there. Waking is done by WakeManagers, which probably runs once when the scene main wakes. Anything added after that point misses the wake pass for the current scene. I would rather not write a separate wake path for one entry. Calling WakeManagers after the append when SceneMain is non-null keeps wake order and scene-mask filtering in one place. That only works if WakeManagers does not wake already-awake managers a second time. I still need to check how it tracks that, and fix it if it tracks nothing.

I also need to check start. A late manager may need a start call too, and WakeManagers probably does not give it one. The doc comment should say that late registration for the scene's type wakes at once. Tests should cover four cases. A late manager whose mask matches wakes exactly once. One whose mask does not match stays asleep. Managers that were already awake are not woken again. Registering before SceneMain exists still defers waking as it does today.